The Buzon inbox form still uses the old section names: PORFIRMAR, FIRMADOS, ENTERADO, TRANSFIRIO, NOAUTORIZADOS, RECHAZOS and TODOS. It uses them both for the summary suffixes and for Seccion. The other inbox and detail forms now use one shared vocabulary instead: pending, signed, finished, transferred, escalated and rejected documents. Because of this mismatch, Buzon no longer lines up with the shared section enum. It needs to use the same names so the project builds again. Every nav item and the Ver action should keep mapping to the right section with the same button and flag behaviour.

Today the nav-bar click handler in Buzon trims the clicked item's name. It compares that name with the upper-cased string of a CLS_EnumInfo.SufijosResumen member and sets seccion to the matching Seccion member. It also turns BarButtonItemVer, Firmar, Rechazar and the others on or off for that section. On the first load or after a group click, BuzonBAL.Start always opens the pending section. The Ver handlers, for the focused row and for the checked selection, then choose which of FIRMADO, VISTO and RECHAZADO to read based on SeccionSeleccionada. Every one of these places names members such as PORFIRMAR, ENTERADO and TRANSFIRIO.

The other forms that depend on the same enum have already moved to DocumentosPendientes, DocumentosFirmados, DocumentosTransferidos and DocumentosRechazados. These replace names like MiBuzon, Firmados, TranferidosPorMi, Rechazados and Entrada. So CLS_EnumInfo has probably been unified around one naming scheme. The old Buzon names either no longer exist or no longer mean what this form expects. The mapping I'm using is as follows. PORFIRMAR becomes DP and DocumentosPendientes. FIRMADOS becomes DF and DocumentosFirmados. ENTERADO becomes DFN and DocumentosFinalizados. TRANSFIRIO becomes DT and DocumentosTransferidos. NOAUTORIZADOS becomes DE and DocumentosEscalados. RECHAZOS becomes DR and DocumentosRechazados. TODOS stays as the suffix, and the Seccion member becomes Todos. I should confirm in the enum that each pairing is the intended one, especially "not authorized" becoming "escalated".

I could put the old names back into the enum as aliases so this form compiles untouched. I'd rather not. The point of the rename is one vocabulary across the inbox and detail forms. Aliases would keep two names for each section and invite the same drift again. So I rename every reference in this form, the Start call and the comments included, and leave the logic as it is. The pending section still enables every action. Finished rows still open as seen and acknowledged without reading any column. Transferred rows still read only VISTO and open as rejected. Signed rows still read VISTO and open as signed.

The main edge case is the string match. The comparison is exact equality against the upper-cased enum name. After the rename, the nav items have to be named "DP", "DF", "DFN", "DT", "DE", "DR" and "TODOS", or nothing matches. In that case seccion keeps its default enum value, which the comment says is still used. The designer item names still need a look. If they still carry the old long names, every click falls through silently. Because the match is exact, "DF" and "DFN" cannot collide, so I don't need a prefix check.

Beyond this form, I should search the rest of the project for any remaining references to the old Seccion and SufijosResumen members. That includes BuzonBAL, which receives the section in Start and may switch on it, and any stored procedure or table-name building that uses the suffix text. If the suffix text is used to build database names, the short codes change those names. That needs checking against the database.

A test should click each nav item and check two things: that SeccionSeleccionada ends up as the matching Seccion member, and that the Firmar, Rechazar and other buttons get the same enabled state as before. It should check that the first load and a group click open DocumentosPendientes whatever item was picked. For Ver, it should check the flags for each section. Pending reads all three columns. Finalizados forces seen and acknowledged. Firmados forces signed. Transferidos forces rejected. Both the focused-row path and the checked-selection path should be covered.